The Cascade extension helpers for classes and projects reach into the COM object model with indexed-property syntax, such as Fields.ItemByName[...], ClassByID[...], TrainableLocatorNameInfos[...] and ValidationForm[...]. That syntax only works against the interop types as they are consumed today, and the code cannot be unit tested: the members to mock are get_ItemByName, get_ClassByID and the like, not indexers. I want the extensions to build against the interop surface as it is now referenced, and to be testable with mocked interfaces. Lookups, index offsets and results must stay exactly as they are.

The class extensions look up fields and subclasses by name or index. They ask a class for its trainable locator names with a three-argument indexed property, and read a validation form by position, all through C#'s bracket form for named indexed properties. The project extensions do the same with ClassByID. C# allows that form only for COM interop types it treats specially. Against the interop assembly as we reference it now, and against mocked ICscClass and ICscProject, the members are probably plain accessor methods: get_ItemByName, get_ItemByIndex, get_TrainableLocatorNameInfos, get_ClassByID, and a ValidationForm that takes its index as an argument. So the bracket calls need to become explicit method calls.

I could wrap every collection behind a small adapter so the code never touches the interop members, but that adds a layer only to hide a syntax difference. Calling the accessors directly is smaller and lets Moq set up exactly the member the code invokes. Defaulted indexers that are real C# indexers, such as the SubClasses[subClassIndex] loop in the field-def extensions, can stay as they are. In the field-def extensions file I also need the XDoc namespace in scope, and I should check any other callers that still use the bracket form.

The index arithmetic must survive untouched, because it is easy to lose while rewriting. GetFieldnames walks Fields with ItemByIndex from 0. Its subclass loop counts from 0 but reads SubClasses at subClassIndex + 1. HasMaskingAreas reads ValidationForm at scriptExecutionInstance - 1. GetFieldDef must still return null when Fields.ItemExists is false, before any name lookup. GetAllTrainableExtractionMethodsForField still assumes the field exists on every subclass, and I am not changing that. GetTrainableLocatorNameInfos still keeps only the first two dot-separated parts of each "class.locator" entry.

Tests should mock the interfaces through the accessor members and pin a few things. GetTrainableLocatorNameInfos must turn "Layout.InvoiceDate.Extra" into "Layout.InvoiceDate". GetFieldDef must return the mocked field for a name that exists and null for one that does not. CreateTrainableLocatorNameInfoToFieldNameMappings must map class and locator to the field, and return an empty result for a null class. MonitorClassificationEnabled must need layout-classification training as well as monitoring. On the project side, CreateClassnameClassIdMapping must use get_ClassByIndex from 0, and the classifier filename lists must skip classifiers with empty filenames. CreateTrainingData should throw for a locator method that cannot train.